Components across the game code still reach their owning object through the old lowercase `gameObject` member. The engine's component base now exposes that object as `GameObject`. This file, a warp-time-speed component, needs to use the current accessor so it builds against the engine again, with its behaviour unchanged.

Today the component stores its `GameSpeedComponent` in `OnCreate` and disables it there, so speed only changes once warp starts. While active, each update it raises the object by 0.1 × 65 per second along up and turns it 5 Euler units per second about Y. On stop it resets every child `GameSpeedComponent` to 1. All of these go through `gameObject`. The other component files are moving from `gameObject` to `GameObject` in the same way, so the component base probably now names the property in PascalCase and the lowercase name no longer resolves. Renaming each use to `GameObject` is the plain fix. A local alias property would keep the old spelling alive and split the codebase between two names.

`GameObject` is also the type name. Because this is a `Component` member used inside an instance method, it binds to the property, while the skill-targeting file's static `GameObject.Instantiate` call still binds to the type next to the member access. Nothing else here needs to change. A test should check that the disabled-at-creation speed component, the per-frame rise and rotation, and the reset of child speeds to 1 all behave exactly as before.